The Faults7 site tests leave their project row (ID F7P) in the database after they run. Leftover test projects pile up and can push real entries off the first page of the project lists, which holds 30. Each test should clean up its project when it finishes.

Faults7SiteTests drives the running site behind the login and creates rows whose IDs start with F7, among them a project with ProjectID F7P. Nothing removes that project afterwards. The project lists' first page holds 30, so leftover test projects can crowd that page and probably disturb other tests or manual checks that expect to find a project there. xUnit creates a new instance of the class for every test and calls Dispose after each one. So I have the class implement IDisposable and run a DELETE for ProjectID 'F7P' through LoginSite.Execute.

I prefer this to a cleanup step at the end of each test, because Dispose still runs when an assertion fails. The delete affects nothing if the row is already gone, so tests that never create the project are fine. Other F7 rows, such as payments or employees, may still need similar cleanup. Whatever set of tests creates F7P probably needs a look to confirm the delete doesn't break a dependency, for example a payment row referencing the project. I also update the header comment to explain the cleanup.